Test code that simulates trigger contacts has to cast every concrete collider (a CapsuleCollider, SphereCollider or BoxCollider) to Collider before passing it to SendMessage("OnTriggerEnter", …). This is noisy and easy to forget. Passing the specific collider directly should reach an OnTriggerEnter, OnTriggerStay or OnTriggerExit handler that takes a Collider, just as it does in the engine.

In this test, the player capsule is sent to adultArea and childArea, and the ball sphere to adultArea, each with an explicit (Collider) cast. Similar casts appear in many other test files wherever a trigger message is sent. The cast only exists so the argument matches the handler's declared Collider parameter. That means the message dispatch probably matches handlers against the argument's exact or static type, not whether it can be assigned to the parameter. Once dispatch accepts any argument assignable to the parameter type, the casts serve no purpose, and removing them is the visible part of that work. Loosening dispatch in one place is better than making every caller keep casting.

Then I strip the casts throughout, including in local helpers such as Touch and inside EngineLoop.Post lambdas. A null argument, a mismatched type, and the choice among several overloads all still need checking in the dispatcher. The tests should still pin down the same behaviour: the ball is ignored, a repeated player entry is handled, and the events arrive in the asserted order.